The Corny character class has misspelled method names, `ContatctWall` and `JumpCorutine`. They are hard to find and read, and they don't match the rest of the codebase. As part of a naming cleanup across the scripts, these names should be spelled correctly and behaviour should stay exactly the same.

In Corny, the grounded-movement branch calls `Walk(direction)` followed by `ContatctWall()`. The jump path starts `JumpCorutine()` through `StartCoroutine` when `jump` is set and `_isJumpCoroutineRunning` is false. Both names are typos. I am renaming them to `ContactWall` and `JumpCoroutine` and updating the two call sites. This is part of a broader naming pass, which also renames fields and parameters in the stage and stair scripts. I am not touching logic or signatures, so the jump coroutine still gets stored in `_jump`, and the running-flag guard stays as it is.

Both methods are `protected`, so a subclass may call or hide them by the old names. I still need to search the project for `ContatctWall` and `JumpCorutine`, including any string-based calls such as `StartCoroutine("...")`, `Invoke` or animation events, because the compiler won't catch those. A test only needs to show that the project compiles and that Corny still walks, handles wall contact while chasing, and jumps as before.